Achievement checks and unlocks are written with bare numbers: the level-completion logic passes 0, 3, 4 and 9, and the level 8 ending sequence passes 10 and 11. A reader cannot tell which achievement a call means without looking up the numbering somewhere else. A wrong digit would still compile and quietly unlock or check the wrong achievement. Each achievement reference should name the achievement it means. The underlying IDs must keep exactly the same values, so existing player progress and unlock behaviour stay as they are.

At the end of a level, `LevelManager` calls `player.playerAchievements.LookIfDone(n)` and `UnlockAchievement(n)` with integer literals. The fireworks block, for levels up to 3, uses 0. The experienced block uses 3 and the untouchable block uses 4. Level 6 uses 9 for the real-time limit of 420 seconds. `SpecialLevelCanvas_level8` unlocks 10 and 11 in its end sequences. Nothing ties these numbers to a meaning. The section comments don't help much either: "FIREWORKS", "EXPERIENCED" and "UNTOUCHABLE" describe the conditions, and the achievements themselves are predator, shadow assassin and mission impossible. So the literals are the weakest part of this code to read and to review.

I plan to add named integer constants on `PlayerAchievements` that carry both the index and the achievement's name, such as `AID_0_PREDATOR` and `AID_9_SPEEDY_GONZALES`, and use them at every call site. An enum would read a little more cleanly. However, `LookIfDone` and `UnlockAchievement` probably take an `int`, and the stored unlock state is probably indexed by that number. Switching to an enum would mean changing those signatures and every other caller, and risking casts. Constants keep the API and the stored values untouched. Putting the index in each name also makes a mismatch against old code or saved data easy to spot.

The main edge case is getting each value right. Every constant must equal the literal it replaces: 0, 3, 4, 9, 10 and 11. Otherwise existing saves will report the wrong achievements. The surrounding logic does not change. The fireworks and untouchable thresholds still compare against 7, and the level 6 check still requires `timePassed > 0 && timePassed <= 420`. Besides this file and the level 8 canvas, I still need to search the project for any other `LookIfDone` or `UnlockAchievement` call with a literal, and probably convert those as well. I also need to check how `PlayerAchievements` lists its achievements, so the names match the real titles.

A test should confirm that each constant has its old numeric value. It should also confirm that unlocking through a constant sets the same flag that the matching literal used to set, for example by unlocking through a constant and then checking `LookIfDone` with that constant.